The FeatureBar view keeps its remembered Drager support state in a field whose name says "Dragon" rather than "Drager". That misnaming makes the icon-placement logic harder to read and search, because it no longer matches the `IsDragerSupported` flag and the `_dragerIcon` field it goes with. The event subscription in the constructor also wraps its lambda in an explicit handler construction that adds noise. This should be tidied so the names and the subscription read plainly, with no change in behaviour.

Today `FeatureBar` remembers the last seen values of `IsValsafenButtonControlEnabled` and `IsDragerSupported` in `_prevValsafenState` and `_prevDragonState`. The constructor seeds each with the inverse of the current flag, so the first `onFeaturBarChanged` call always rebuilds. Later calls return early when neither flag has changed. The logic is correct. The only problem is the name: "Dragon" is a misspelling of the Drager feature, so a search for "drager" misses this field.

I'm renaming the field to `_prevDragerState` at all three places it appears: the declaration, the constructor seed, and the comparison and assignment in `onFeaturBarChanged`. The field is private, so nothing outside the class refers to it. It's worth a quick search to confirm there are no other uses in the rest of the file, such as the XAML code-behind partial. In the constructor I'm also dropping the `new EventHandler<BleScanMode>(...)` wrapper and subscribing the lambda directly. The compiler infers the same delegate type from the event, so the handler keeps its `(s, e)` signature and its `Device.BeginInvokeOnMainThread` dispatch. The handler is still never detached, as the existing comment says. I'm deliberately not changing that, because it is a cleanup, not a lifetime fix.

Nothing observable changes. A check would confirm that the optional icons are still placed once at construction. It would also confirm that a repeated scan-mode event with unchanged flags leaves the grid alone, and that toggling `IsDragerSupported` re-adds the Drager column after the VALSAFEN one.